The Save As dialog in the call-transaction workbook looks up the default save directory setting through an explicit Item member, unlike the new startup code. It should use the same settings lookup, so that with no directory stored the dialog still starts in My Documents.

Before showing the SaveFileDialog, the handler checks the DefaultSaveDirectory key through UserSettings.Item. When that check is false, it stores My Documents with SetParameter and then reads the directory back with GetParameter. The new ThisAddIn startup makes the same kind of check on UseNETCon through the settings object's default member, UserSettings(key), with no named Item. This probably means the UserSettings class exposes a default indexer that reports whether a value is stored, and Item may no longer be the name to call. I want this call site to use that default-member form. The other file makes a similar move the other way, writing WksBDC.Range(HEADER1_CELL) explicitly instead of relying on a default member, so the rule is to follow whatever each type actually exposes.

The SetParameter and GetParameter calls stay the same. The comment should say "no setting is stored" rather than "Item reports False", because that is what the check means. Any other callers of UserSettings.Item still need a look. A test should cover two cases: with no DefaultSaveDirectory stored, the dialog opens in My Documents and that path is saved; with a directory already stored, it is left unchanged.